The launch test covers launcher-14 and launcher-16, but not launcher-15. That requirement says an official pack stamped for a user by an earlier launch must have that stamp cleared when the Launcher starts. It also says the stamp must not be set again for a pack the signed-in account does not own. Nothing checks this today, so a stale stamp from an earlier run could keep counting for the user unnoticed. The existing launch test should also check this behaviour. To do that, it has to be able to start from a data folder left by an earlier run.

Today `LaunchWritesUserFileAndConfigAndStartsTheToolkit` builds a fresh `LauncherRun` and works through the flow. It waits for the network, signs in as ann, waits for `PackAuthManager.productsKnownOnline`, then checks the user file, `config.cfg` and the Toolkit's `started` marker. Every run starts from an empty temp folder. That means there is no way to plant files that "an earlier launch" left behind, and launcher-15 goes untested.

The setup has to happen before the Launcher scene loads. The clearing happens at start, so a file written after `SceneManager.LoadScene` could race it. I'll give `LauncherRun` an optional callback that takes `Folder`. It runs after `ConfigFileManager.Initialize()` and before `LauncherScenes.Register()`. The default stays null, so every other test is untouched. I prefer this to a dedicated constructor flag for packs, because other tests will probably want to seed other leftover files too.

In the callback I create `QuavobexData/Packs/QuavobexThe Wild` and serialize an `ArkenPackMeta` for "The Wild" by Quavobex into it with `BinaryFormatter`. That meta is marked official and stamped for ann. A small helper reads the meta back the same way, so the test checks the file on disk and not some in-memory state.

I read it once after the scene has loaded and run a frame, to confirm the stamp was cleared at start. I read it again after the Toolkit has started, by which point the products are known online and the launch is done. It must then still not count as authorized for ann, because ann does not own that pack. The test comment should list launcher-15 next to 14 and 16. I still need to confirm that the pack folder layout matches what the Launcher really scans under the data path.